Two UI tests, the ERP settings save/read-back test and the empty-required-field refusal test, run without the shared test database set up first. They depend on whatever state earlier tests left, so they can fail when run alone or in a different order. Each should set up its own database.

ErpSettingsSavedReadBackAndMssqlConDecryptsThePassword and EmptyRequiredFieldIsRefusedWithTheScreensMessage go straight into their scenarios. One types connection values into the preferences boxes and reads them back. The other opens FmPreferences, clicks btnBasCodeADd and works in FmBasCode. Neither calls Db() first, even though the test class has that helper and, probably, other tests begin with it. The forms most likely read and write the database when they open or save, so these two tests only pass when an earlier test has already prepared it. That makes the outcome depend on test order, and an xUnit filter or parallel run can break them.

The simplest fix in line with the rest of the class is to call Db() as the first line of each test, not to rely on a class fixture or on ordering. I still need to check whether Db() resets the data or only makes sure the database exists. Each test should then pass when run on its own.